When a legacy project is imported, the resource schedule's fifth top-level folder is built as the Overheads folder. That folder should be the Other folder, so that imported schedules line up with the resource types the rest of the importer works with. The handlers also still pull in the Communication base-classes namespace, which they no longer rely on. That reference should go so the import project builds cleanly.

The resource folder setup adds one folder per resource type. Labour, where shown, along with Material, Plant and Subcontract each take their direct-cost and overhead margins from the parsed `resourceTypeMargins` arrays through `GetOverallPercentage`. The last folder is created from `ResourceType.Overheads.ToString()` with `Guid.Empty` and no margins, so both margins stay null. That folder should be `ResourceType.Other`. Folder names come straight from the enum name, and the new sub-type mapping keys its dictionary on `Enum.GetNames(typeof(ResourceType))`. Going through `ResourceType.Other.ToString()` keeps the folder name and those keys in step. A literal string would let them drift apart. I still need to check whether `Overheads` remains in the enum at all, and look for any other references to it in the import code.

The comment above that call names the folder, so I'll change it to Other as well. It should still say that both margins stay null. The `Import.Communication.BaseClasses` using is probably dead in this handler and in the sibling handlers, so I'll drop it from each of them. A test should import a small legacy project and check two things: the fifth folder is named "Other", and its direct and overhead margins are both null.